A classic forwarder production file (.prl) cannot be opened in the forwarded production view. That view only reads StanForD 3.6 forwarded production files, so users with older forwarder data cannot see it. It should open .prl files alongside the 3.6 format.

Today DeliveryEstimationFormatter.LoadFile passes every filename to LoadForwardedProductionFile_v3p6, so a .prl is read as if it were 3.6 XML, which it is not. The main window is about to route FileTypeEnum.Prl to the forwarded production view with the file path. That makes this loader the place where the classic format has to be recognised. I check the extension case-insensitively with Path.GetExtension, because classic files often carry upper-case extensions. I do not change LoadForwardedProductionFile_v3p6 for other paths, since those still load as before.

No direct 3.6 converter exists. PrlToFprConverter.ConvertPrl2Fpr_v2p1 yields a 2.1 forwarded production, and StanForD2010.Transform.ToV3p6 lifts that into 3.6. I chain the two and assign the result to ForwardedProduction. Reusing these existing pieces is simpler than writing a new parser. A test should load a sample .prl and check that ForwardedProduction is filled. It should also confirm that a 3.6 file still loads as before.